When a user shows an emoticon or a chat bubble, the calls that schedule the hide wrap the visible-duration setting in an explicit float cast it does not need. That cast is noise. It should go, and the timing should stay exactly the same.

Right now the code that shows an emoticon and the code that shows a chat message both schedule a hide through Invoke. One schedules SetOffEmoticon and the other SetOffChat. Both pass Config.TIME.EMOTICON_VISIBLE_DURATION with a (float) cast in front of it. Invoke takes a float delay. If that constant is already a float, which I think is likely, the cast does nothing. If it were an int, C# would still widen it to float without being told. So in either case the cast adds nothing, and it hints at a conversion that is not happening.

I am only dropping the cast at these two call sites. The values passed stay the same, and so do the CancelInvoke calls and the methods being invoked, so display timing does not change. I still need to check how Config.TIME.EMOTICON_VISIBLE_DURATION is declared, so I know the constant's type is what I assume. The thing to verify is behaviour: emoticons and chat bubbles still hide after the same delay as before.